The crate lottery misbehaves in several ways. Merc skin and portrait rewards load their 3D model only if a fully built merc can be obtained from the merc list and the profile. When that lookup fails, the model does not appear. Pressing "next" while the wheel's intro still holds back the first reward, or while the lottery is already leaving, skips rewards or interrupts the exit. Hard currency rewards should be printed exactly like soft currency rewards. The goal is a lottery that shows every reward, ignores premature or late presses, and always exits cleanly.

Today both the reward-asset preloading and the per-reward display call LoadMercSkinModelAsync with the result of mercs?.GetBuiltMerc(mercId, this.profile). That result is null when mercs is missing or the merc cannot be built, and the loader then has nothing to take an id from. The loader only needs the id, so I will call it with mercId directly through a string overload. That overload files the model as "MercPortrait", and its low-poly copy is named "Portrait_" plus the id plus "_LowPoly", which is the name the shuffle looks up. The high-end and low-end preloads and the RewardContainerGameObject display path all change the same way. Making GetBuiltMerc tolerant would be the other option, but it would still tie a visual load to profile state it does not need.

The "go to the next reward" branch is currently a bare else, so every press advances the printer. Two cases are wrong. While wantsToDisplayShuffle or wantsToDisplayReward is still set, the wheel's intro has not shown the first reward yet, and advancing would skip it. Once currentPrinterState has reached printerStatesList.Count, the lottery is leaving, and advancing again would restart the asset switching and clear the animation queue mid-exit. I will guard the branch on all three conditions rather than resetting state inside it. In those cases the press is simply ignored.

When ordering rewards, hard currency items are queued under "PrintHardCurrency". ChangeCurrentPrinterState only checks that a state name contains "Print", so both names lead to the same reward display there. Still, the hard currency path should be exactly the soft currency path, so I will queue those rewards as "PrintSoftCurrency" and leave a comment explaining why. Other places that key on the literal state name still need a look. A related change elsewhere lets a preloaded "Currency" model answer any type containing "Currency".

Tests should cover three things. Calling PrinterNextState during the intro (after "tick 200") must leave every reward printed in order. A press during the leave must not stop the exit callback. The hard currency reward must still print with its quantity and its old and total counts.